The NORNETOR device-model sources carry `using` directives that nothing in the files needs, and they clutter the headers. They make it hard to see what each file really depends on, and they add warnings and noise. The files should import only the namespaces they actually use, and the generated code must still compile and behave the same.

This file sits in the `ZenbeFen.Components.BrinoLin.DeviceModel.NORNETOR` namespace. It pulls in a group of `BrinoLin.Extension.Frameworks.*` namespaces, and several of them are probably unused here: `DataObjects.Attributes.DataObjects`, `DataObjects.RulesAndDependencies.Framework`, `EDDDataObjects.DataObjects.Framework`, `EDDDataObjects.RulesAndDependencies.Framework` and `EDDDataObjects.DataObjects.Factories`. I will drop those five and keep the ones whose types the file probably references, such as Modbus attributes, constraints, rules and data-object base types. Before deleting each one I still need to confirm that no type in the file, including attribute arguments and `typeof` expressions, resolves only through that import. Otherwise the build breaks or a name binds to an ambiguous type.

In this file the remaining directives are at the top level, outside the namespace, so they bind from the global root. That is why I leave them unqualified here. Other files in this namespace put their usings inside the namespace block. There, a bare `BrinoLin` could resolve against `ZenbeFen.Components.BrinoLin`, so those files need `global::` alongside the same pruning. The check is that the solution builds cleanly with no new ambiguity errors.